The helper that finds the next enhancement-level cap no longer builds, because `LevelInfo` now names its cap field in lower camel case. It should use the current field name while still returning the smallest cap strictly above the current level, or null when no such cap exists.

Right now the helper runs `FindAll` over `infos` and keeps only rows whose cap is strictly greater than `curEnhanceLv`. It sorts those ascending by cap with a delegate comparer and returns `ret[0]`. If nothing passes the filter it returns null. The only problem is that both the filter lambda and the comparer still read `MaxEnhanceLev`, and `LevelInfo` probably exposes only `maxEnhanceLev` now. I could add a `MaxEnhanceLev` alias on `LevelInfo` instead, but that leaves two names for one value. Updating the two accesses is smaller and leaves the logic untouched.

Other callers that still use the old capitalisation need a look too. A test should fix the documented case: caps 10, 20 and 30 with level 15 return the 20 row. It should also check that a level exactly equal to a cap skips that row, so level 20 returns the 30 row. Finally, level 30 or above should return null.